When an exception is logged and no content is supplied, the content field ends up holding only the type name of the exception's Data dictionary instead of its entries. The logged content should show the actual key/value pairs attached to the exception, so the extra diagnostic data is usable.

When Model.Content is empty, the recording code falls back to ex.Data.ToString(). Data is an IDictionary, and its ToString() returns the collection's type name, not its contents. Every log that reaches this fallback therefore stores a useless type name. That happens even when the exception carries meaningful context entries.

I'll add a small private static helper in this class. It enumerates the dictionary as DictionaryEntry items and appends key=value; for each one into a StringBuilder. The result is trimmed the same way as before. I'm not adding JSON serialization or any new dependency, because a flat readable string fits the existing text field. Null values concatenate as empty strings, so they don't throw. The ex.Data != null guard stays as it is. When Data is empty, the result is an empty string, and Content stays empty instead of getting the type name. That's probably fine, but worth noting. StringBuilder needs System.Text to be imported, which I should check. A test should pin down that an exception with two Data entries produces content containing both pairs.